Tests that touch StreamingLevels reset its static level list in two places, and the two resets differ. The level tests leave LevelsLoaded and LoadedBundle untouched, so one test's loaded state can leak into the next. Every test should start with the same clean level list, as a fresh run does.

LevelsTests has its own private ForgetLevelList. Through reflection it sets _loadedLevelName and Levels to null, StreamingDisabled to false and _loadedLevel to -1. ContentTests' ResetStatics resets those same four fields inline, and it also clears LoadedBundle and sets LevelsLoaded back to false. The level tests therefore miss two fields. Their results can depend on which test ran earlier in the same process, because statics outlive each test. I'll move one full reset into the shared GameTest base as a protected static. It will cover all six fields with the values ContentTests already uses. LevelsTests then drops its copy, and its unqualified calls resolve to the inherited one. ContentTests calls it in place of the inline lines and keeps resetting StartupSettingsManager and PlatformExtraInfo itself.

I'm not hooking the reset into the base constructor. Some derived tests probably don't care about levels, and the existing call sites already choose when to reset. If a field is renamed, GetField returns null and the call throws, which fails loudly rather than silently. A test should check that after the reset a level test sees LevelsLoaded false and _loadedLevel at -1, even after another test has loaded levels.